The shared globals class for session keys and the database table prefix is to be known as AllVar, not BeltedorAllVar. The Alipay configuration code in Com.Alipay still uses the old name. It needs to use the new one, like the WeChat and other payment pages, so the project builds and keeps reading the same payment settings.

Right now the Alipay config reads its partner, seller email and key with one query against the CallalorZfsz table. It builds the table name from BeltedorAllVar.SjkQz(). It filters on CallalorYn='y' and on two session values read under BeltedorAllVar.CallalorZfms and BeltedorAllVar.CallalorZflx, and single quotes in those values are doubled. The globals class is being renamed to AllVar across the payment code. So every BeltedorAllVar reference here has to move, or this file stops compiling.

I will do a plain reference swap and nothing more. SjkQz(), CallalorZfms and CallalorZflx keep their member names, and the quote doubling, the filter and the three GetFieldValue reads stay as they are. I am not going to restructure the query in this change. BeltedorToLabel is used alongside it in other pages and keeps its name. I still need to search the rest of the project for any leftover BeltedorAllVar references. A useful check is that the same session values still select the same CallalorZfsz row and return the same partner, seller email and key.